When a call ends, the call log entry sometimes loses data. Either the note, recording and talk time written by the call's annotation go missing, or the duration written by the call log service does. Both writes should survive on the disconnect, on .NET and on Mono, so that the call history stays complete.

On disconnect, this handler reads the entry with callLogService.GetCall, fills it through UpdateCallLogEntry and writes it back with Update, and it does this without any lock. The second place that edits the entry locks on this, which excludes nothing the service does. The call log service writes the duration on the same disconnect, on another thread, inside synchronized methods, and those lock on the service instance. So two read-modify-write sequences interleave, and whichever Update lands last overwrites the other. I am locking both places on callLogService itself, so they share the monitor the service's synchronized handlers already hold. A private lock object would not serialize against the service.

Two more changes are needed. On Mono, DynamicInvoke probably skips the synchronized lock, so the event dispatcher takes lock(sink.Target) explicitly. The service also has to carry over Annotation, Recording, RecordingLength and StopWatch when it rebuilds the entry from one existing match. A test should fire both handlers at once and check that the duration and the annotation fields both persist.